The monthly-average calculation for a client's audience evolution sorts the fan history a second time only to find the earliest recorded date. I want that date taken directly from the history, with the reported figures and the error on an empty history unchanged. The tests that seed a two-entry evolution also repeat the same setup and should share it.

Right now the method orders `datos.fans_evo` by `fecha` twice. It calls `Last()` on one ordering and `First()` on the other, but only the `fecha` of the first entry is ever used, in the month-span arithmetic. Taking `Min(x => x.fecha)` gives the same date without building a second sorted sequence. It also gives a plain `DateTime`, so the `MesesDifeencia` expression reads `PrimeraFechaGrabada.Month` and `.Year` directly instead of going through `.fecha`. Ties on the earliest date make no difference because only the date is read. An empty `fans_evo` still throws: `Min` over a non-nullable `DateTime` throws just as `First()` did. The catch below still rethrows with the message only. The comment about which calls throw needs to name `Min` instead of `First`.

On the test side, two tests create an identical two-entry `mClientAudienceEvo` (2 fans per day, then 4) and differ only in the dates. I'll pull that setup into a small helper that takes the two dates. The month-span test seeds `DateTime.UtcNow.AddMonths(-2)` and `DateTime.UtcNow`. It should keep pinning the average spread over those months, so any change in the earliest date would show up there.